The track-building code and the end trigger wrap every `Instantiate` call in a redundant `as GameObject` cast. The generic overload already returns the prefab's own type, so the cast adds noise and probably raises editor or analyzer warnings. Please drop these casts wherever a `GameObject` prefab is cloned, so the spawning code reads cleanly. Track generation (start, middle and end pieces, the track parent) and the applause audio object must behave exactly as before.

`Construct_Track` currently clones four kinds of prefab, each through `Instantiate(prefab, position, rotation) as GameObject`: `TL.EmptyObject` for the track parent, `TL.Start_Obj`, an element of `TL.End_Objss`, and an element of `TL.Track_Objs`. `End_Trigger` does the same with `Audio_Applause`. Unity's generic `Instantiate<T>` returns `T`, so when the argument is statically a `GameObject` the result is already a `GameObject` and the `as` is a no-op. It only adds clutter and probably a redundant-cast warning.

I'll delete the `as GameObject` suffix at each of these five sites and change nothing else. The parenting, naming and list bookkeeping that follow stay the same. Switching to explicit `Instantiate<GameObject>(...)` would also work, but type inference already selects the generic overload, so plain removal is the smallest, clearest edit. I'm keeping the five edits together so the codebase stays consistent.

One assumption needs checking. `EmptyObject`, `Start_Obj`, the elements of `End_Objss` and `Track_Objs`, and `Audio_Applause` must all be declared as `GameObject`. If any is typed as `UnityEngine.Object`, the call resolves to `Object` and assigning it to a `GameObject` local fails to compile, so the compiler would catch it rather than let it slip through. Such a mismatch also means the old `as` could have quietly produced null, and that case deserves a look. No runtime behaviour should change, so the check is a clean compile plus a play-mode pass. That pass should confirm the parent is still named `Track_` plus the track number, each piece still gets its numbered name under `Track_Parent`, and the applause `AudioSource` is still found.